The layout control's default grid size hardcodes the 25-pixel target value instead of using the control's configured initial grid size, so the two can drift apart. Some guideline command methods also have awkward or inconsistent names, such as a duplicated "Guideline" and a plural "Guidelines" for a single-guideline command. A nearby local variable also has a doubled "Control" suffix. Please make the default grid size follow the configured initial value and tidy these names, with no change to guideline behaviour.

The default grid size getter calls GridSizeHelper.GetClosestGridSizeIndex with a literal 25.0 and the current GridUnit. It converts the matching entry to inches with WpfHelper.WpfPixelsToInches. The class already has an _initialGridSize value, so the literal is a second source of truth. If someone changes the initial size, the default silently ignores it. I'll pass _initialGridSize. I still need to check its value. The comment above still talks about 25 canvas pixels and about 0.26 inch, and that comment stays accurate only if _initialGridSize is 25.

The rest is renaming. CanExecuteAddVerticalGuidelines becomes CanExecuteAddVerticalGuideline, to match ExecuteAddVerticalGuideline and the single-guideline command. ExecuteAddHorizontalGuidelineGuideline becomes ExecuteAddHorizontalGuideline. Both are private, so the only references are the RelayCommand constructions in the command getters and the public AddHorizontalGuideline wrapper, which calls the execute method directly. I'll update that wrapper in the same pass or the build breaks. While I'm in the area, the local layoutControlControl, which holds the parent LayoutControl found after a frame is deactivated, becomes layoutControl. That local sits in another file. The guard logic stays the same: guidelines can be added only when CurrentPage is non-null and its guidelines are visible.

A test should pin down that the default grid size equals the size of the GetClosestGridSizeIndex entry for the initial grid size in each GridUnit. It should also check that both add-guideline commands still execute and still report not executable when guidelines are hidden or there is no page.